Two faults in the master step generator. First, after a whole LPT register is written, for example to drive every output low, the next move's DIR pins stay at zero, so the axis can run the wrong way. Second, a MaxStepFrequency of 0 or less gives the wrong tick rate. Zero should mean the settings ceiling of 99.5 kHz, still held under the demo ceiling.

Today TickRate passes config.MaxStepFrequency straight to DemoMode.ClampStepFrequency, so 0 goes in as is. The fix is to substitute 99500.0 when the value is not positive, then clamp. The pulse-width limit and the floor of 1 Hz stay as they are. A test should assert that MaxStepFrequency = 0 yields DemoMode.MaxStepFrequencyHz.

The DIR problem is caused by the generator loop caching lastDir. It only rewrites direction bits when the direction changes, or when ConfigVersion changes and it resets lastDir to -1. A whole-register write on LptPort overwrites the shadow and the hardware, but the generator still thinks its DIR bits are out. One option is to make the port re-apply DIR itself. I'd rather keep direction ownership in the generator. So LptPort gets a counter, bumped on each whole-register write and read through Volatile. The loop keeps its own copy, seeded to int.MinValue so the first pass resyncs, and it resets lastDir to -1 whenever the counter differs. The counter is only incremented inside the write path, so an increment can probably race, but any change still triggers the resync. A test should run a move, write 0 to data and control, run again, and check both the step count and that the DIR pin reads high.